The marker properties type converter works, but its local variables have generic names such as strArray, obj2, objArray, textArray1, converter and converter2. These names say nothing about what the values hold, so GetProperties and ConvertTo are hard to read and review. I want them renamed to say what each value is, such as the property names, the conversion result and the constructor arguments. Nothing the converter returns for any input may change. This is a readability cleanup that makes later work on this converter easier and less error-prone.

GetProperties fetches the property descriptors of MarkerProperties for the given attributes. It copies each descriptor's Name into an array in the collection's existing order and returns the collection sorted by that array. ConvertTo keeps a single result variable. For InstanceDescriptor it looks up a constructor taking Size and int and builds a descriptor from MarkerSize and null. For string it defaults a null culture to CurrentCulture, allocates a two-element string array, fetches byte and bool converters, and joins the array with the culture's list separator plus a space. Any other destination goes to base.ConvertTo. The logic reads fine. The names are the problem: obj2, textArray1 and converter2 are unclear and say nothing about their role.

I am limiting this to a pure rename: propertyNames, result, ctorArgs, values, byteConverter and boolConverter. I am not changing control flow, the single return point or the order of operations. That keeps the review trivial and the risk close to nothing. The code also invites other fixes, and I am not folding them in. The string branch joins an array that is never filled, and it never uses its two converters. The int constructor argument is null. Each of these is a behaviour question and probably deserves its own look, rather than being mixed into a cleanup that claims to change no output.

All the renames are locals inside the two methods, so no other code depends on them and nothing else in the project has to change. A test should pin the current behaviour before and after the rename. GetProperties should return the same property order. ConvertTo to InstanceDescriptor should yield the same constructor and arguments. ConvertTo to string should give the same text with a null and with an explicit culture. An unsupported destination type should still go through the base converter.